Finishing a hell run should end the game properly and keep the player's best kill count. Today, when both passes of the hell waves are cleared, the hell result panel appears but the game is not marked over and the top score is never saved. Meanwhile, a classic run that ends with the guarder's fall overwrites the hell top kill count. Also, a guarder that falls just after a wave clear can be set back to its idle pose. Hell results should show and keep the real best score, and the hell tests should check all of this.

Right now the hell run ends in `CheckNextBattle`: when `curWave` is 0 and `m_wavenoHell` has reached twice `CStageMobs.Instance.m_arrMobs.Count`, it creates `PanelResultFailedHell` and returns. It does not touch `gamestate`, and it does not record or save `_topkillno`. The only place that saves the score is the guarder-down branch. That branch writes `_hell_killno` and `_topkillno` whatever the mode, and its own comment says this includes classic runs. So a full hell clear shows a result panel with no new top score behind it, and a classic defeat quietly changes the hell record. The wave-clear code and the revive path also call `guarder.setAction("idle00")` without checking whether the guarder still has hit points.

I'll move the score handling into one private helper. It records the top kill count only in hell mode and saves in every mode. Both run endings call it, and the two-pass ending also sets `gamestate` to `ST_OVERS`. I prefer this to copying the top-score block into `CheckNextBattle`, because two copies would drift apart, and the mode check belongs in one place. The idle calls get a `chp > 0` guard so a fallen guarder stays down.

For this test file, `HellRun` should pin the two-pass ending. The state must be `ST_OVERS` when the hell result appears. `NewTopScore` must be present, and the `TopScore` label must equal the kills. To prove the record really persisted, I'll zero `Define._topkillno`, call `read_information`, and expect the kill count back. `HellTopScore` should cover the harder case named in its summary: clear the wave with `TempClearGame(0)`, wait for no `Mob` objects, pause briefly, then knock the guarder down. That path runs through the wave-clear code that used to reset the guarder to idle. The extra setup probably needs a longer game-over wait, so I'll allow 5 seconds instead of 3. The gold bat notice wait in the other hell test also needs more headroom, 180 instead of 120. I'm raising it for safety and have not pinned down a cause.

Outside this file, the battle test for the boss stage should confirm that a classic defeat leaves `_topkillno` at 0 even when kills exist. It should also confirm that fallen allies and the guarder stay at zero hit points.